In the mill-and-level report's XML writing loop, the names are backwards: the loop variable for a single row is called `rows`, and the serializer is called `row`. This misleads anyone reading or maintaining the code. Rename them so each name matches what it holds, with no change in behavior.

The loop walks `_mlRows`, a collection of RehabReportRegionMillandLevelRowData. It skips any entry whose Station is outside `_rehabBaselineRegion`'s range. For each remaining entry it builds an XmlSerializer from that entry's runtime type and serializes the entry into `writer`. The logic is fine, but the naming is inverted. The single element is `rows`, and the XmlSerializer is `row`. So `row.Serialize(writer, rows)` reads as if a row were serializing a collection. I'll rename the element to `row` and the serializer to `serializer`.

This is a pure rename within the loop body. The range check, the per-row serializer built from GetType(), and the surrounding try/catch stay exactly as they are. I'm not caching the serializer outside the loop, because that would be a behavior change beyond the goal. Both names are local, so nothing else in the project should need updating. A test, if any, only needs to confirm that the serialized output for in-range rows is unchanged and that out-of-range rows are still omitted.